The tab items in AlroVex.SI.UI.TabItems refer to `Network` and `Route` by their short names. Those names are ambiguous once another type with the same name is visible, so the build breaks or may bind to the wrong type. The properties should unambiguously mean the data-layer entities in SI.Data.

Right now the `Networks` and `Routes` dependency-property wrappers in this tab item are typed as `IEnumerable<Network>` and `IEnumerable<Route>`. They cast `GetValue` to those same short-named types. The other tab items follow the same pattern in their property registrations, their change handlers that hook `NetworkOutputChanged` and `RouteOutputChanged`, their sort-key helpers and their `sender is Network` checks. All of them rely on name resolution picking the data entity. That is probably why this breaks when another `Network` or `Route` is in scope.

I could add a using alias per file. Spelling out `SI.Data.Network` and `SI.Data.Route` at each use is more explicit and consistent across files, so I'll qualify them. The getter cast must match the type passed to `DependencyProperty.Register`, so both change together. Every file in the namespace that uses these names needs the same treatment. A build is the main check. The `OldValue` `as` casts and the `sender is` checks should also still match the real entity objects, so event hookup still works.